Bots built from prefabs still keep a leftover debug aim object on their root character controller. Their aim and follow targets are already emptied so the AI finds them in the level. The debug aim should go the same way, so that a bot's aim comes from the level and not from an object baked into its prefab.

Today `NoTargets` gets the bot's `MobAI`, destroys the `aimTarget` and `globalDefendOrFollowTarget` objects with `DestroyImmediate`, and nulls both fields. The `RootCharacterController` on the same bot has a `DebugAim` reference that this helper leaves alone. So every bot prefab still carries that object, and a prefab-specific aim point can probably creep into the behaviour. The new bot tests check that a foe's view faces the hero. They need the bot to aim at what the AI finds in the level.

I'll extend `NoTargets` instead of adding a second helper, because it is already the single place that strips level-specific targets from a bot prefab. I get `RootCharacterController`, destroy `root.DebugAim`, and null it next to the other fields. Two things still need a look. `DebugAim` appears to be passed straight to `DestroyImmediate`, so it should be a GameObject, unlike the transform-typed AI targets. And the controller must treat a null `DebugAim` as "no debug aim" rather than dereferencing it. A test should show that a foe left enabled turns its view toward the hero.